In box placement mode every box I draw lands in the same subdivision object, so a second or third box gets merged into the first. The cylinder, cone and torus modes don't work this way: each shape after the first goes into a fresh object, which then becomes the one being edited. Box and rectangle creation should match. Each new box should be its own object, with its origin at the box I picked rather than wherever the first object sat. I should be able to keep clicking out boxes without leaving the mode.

Today VPGASubDBoxPrimitiveCmdMode always builds into SubDObject, the object currently being edited. When it fills in CreateBoxCommand it leaves the object's NodePlacement alone. It builds the box in the object's own space by transforming the picked frame through the inverse of that placement. So the object never moves, and every new pick sequence adds another box to the same mesh. That explains the merging. It also means a box drawn in an object that already sits somewhere carries that object's origin rather than its own.

I'll follow the other primitive modes. At the start of a new pick sequence, I check two things: there is no fixed pick yet (SelectedPoints.Size below 2), and the control mesh already has a face. If both hold, I create a new, empty VPGASubDObject. It gets white colour, control-mesh display, no mesh highlight and visible edges. Then I pop this mode, call Edit on the new object and push the mode again on that object's CommandModeManager. The rest of MouseDown still runs on the instance that was just popped. I need to confirm that the click really reaches the new mode as its first corner, as intended, rather than being consumed by the old instance.

Since each box now owns its object, I'd rather put the picked frame on the object itself. CreateBoxCommand.Placement becomes an identity IwAxis2Placement, and SubDObject.NodePlacement is set to the frame. The box is then built at the object's origin, and the object's pivot sits on the box. I could keep the inverse-placement transform, but with a fresh object per shape it only hides where the object really is. In the branch that runs once the mesh exists and gives it unique IDs, I also set ObjectOffset to ObjectCenter, alongside the existing HideEdges reset.

The rectangle mode derives from this one, so the re-push can't be hard-coded to the box type. A protected virtual PushOn does the push. The rectangle mode overrides it to push VPGASubDRectanglePrimitiveCmdMode, so it stays a rectangle mode after the switch.

A test should draw two boxes in a row. It should check that they end up in two objects, that the first object's mesh is untouched, and that each object's NodePlacement equals its picked frame. The same sequence should run in rectangle mode and confirm that the mode on top of the new object is still the rectangle one. It should also confirm that the first box in an empty object doesn't create an extra object, and that a right click still leaves the mode.